The generated proxy serialization code for the AirRobotController contracts is hard to read and maintain. Parameterless request and state types copy `this` into a local variable just to return it. List members such as start poses, mission status packages and links cast each element to `IDssSerializable` before calling `CopyTo`, `Serialize` or `Deserialize`, and cast `null` to the element type when adding placeholders. None of this changes behaviour. I want the proxies to read cleanly and match the tidier style of the other proxy files, with no change to the wire format or copy semantics.

In this proxy file, several message types have no fields: `AirRobotControllerState`, `ConnectedMSGRequest`, `DisconnectedMSGRequest` and `GetPosesCMDRequest`. Each `Deserialize(BinaryReader)` declares a typed local set to `this`, leaves a blank line, and returns that local. It reads nothing from the stream. Returning `this` directly does the same thing and drops two pointless lines.

The list-handling code follows one pattern for `_startPoses`, `_misPkg` and `_Link`. In `CopyTo`, each non-null element is cast to `IDssSerializable`, and so is the freshly constructed target, before `CopyTo` is called. In `Serialize`, a 1 byte is written after the null check and the element is cast to `IDssSerializable` before `Serialize(writer)`. In `Deserialize`, a typed null is added as a placeholder. Then, if the null-ref byte is non-zero, a new element is constructed, cast to the interface, deserialized, and cast back to the concrete type. These interface casts are redundant as long as `StartPoses`, `MisStatus` and `LinkProperty` expose `CopyTo`, `Serialize` and `Deserialize` as public members. I believe they do, because they are generated the same way as the types in this file, with public virtual methods. A sibling file is getting the same change to call `_Link[linkCounter].Serialize(writer)` and `this._gps.CopyTo(gpsCloned)` directly, so that direct-call form is what I aim for. I should still confirm each element type has public implementations rather than explicit interface implementations, or the direct calls won't compile.

I am keeping the outer `(StartPoses)`, `(MisStatus)` and `(LinkProperty)` casts on the result of `Deserialize`. That method returns `object`, so the downcast is still required. The cast on `null` inside `Add` can go, because the list is already typed as `List<T>` and the compiler infers the element type. I considered a generic helper for copying and serializing lists of `IDssSerializable`. That would change the generated template's shape and touch more code than a cleanup warrants, so I am keeping the per-field loops and removing only the noise.

The edge cases are the null entries and the byte markers. A null element still becomes a null in the copy. The serializer still writes its null marker, and the deserializer still adds `null` and leaves it unless the byte is non-zero. Writing 1 before serializing and reading the byte before deciding whether to deserialize must stay as they are, so the binary format does not change. Calling `CopyTo(elem)` with a concrete argument is fine because the parameter is `IDssSerializable` and the conversion is implicit. Overload resolution stays the same unless an element type adds a `CopyTo` overload taking its own type, which I should check.

Other proxy files in this project are getting the same treatment. They rename `tt` to `typedTarget` in `CopyTo` and to `target` in `Clone`, rename region names to `IDssSerializable`, drop the unused `A` alias, and remove the same interface casts around `_gps` and `_Link`. This file only needs the cast and local-variable cleanup shown here. I should scan it for any remaining `((IDssSerializable)...)` patterns so the style is consistent throughout.

A test should round-trip each affected type through `Serialize` and `Deserialize` and compare fields. It should include lists that contain null entries, empty lists, and null lists, and it should check that the serialized bytes are identical to those produced before the change. A `CopyTo`/`Clone` test should confirm that list elements are distinct instances with equal contents, and that null elements remain null.